Parameter names in the property appraiser controller code do not say what they hold. `GetUsedPropertyPrices` takes an owner id called `lid`, which reads like a land id even though it matches land and building owners alike. The names should state their meaning so callers pass the right values.

`GetUsedPropertyPrices(int annual, int lid)` keeps PDS3_NEW rows with flag 0 for the given annual where either `l_owner_id` or `b_owner_id` equals `lid`, then hands them to `reportHelper.calUsedPrice17`. The value is an owner id, but `lid` suggests a land record id. Other partials of `PropertyAppraiserController` have the same problem: `notification_type` in `ApplyPdsTaxes` is really an owner id, and `a` in `SumTotalTaxByPaid` is a paid. I'm renaming this one to `owner_id` so every partial uses the same word for the same value. I'm not adding a wrapper type, because a rename costs nothing at runtime.

The query logic does not change, so positional callers keep working. I still need to search for any caller that passes `lid:` as a named argument. `SyncPropertyItems` also changes its parameter order, and its helper calls become `(annual, owner_id)`. I need to check every caller of it, and check the `PAHelper` signatures, so nothing ends up swapped. A test should confirm that an owner who matches only as land owner, only as building owner, or as both still gets the same rows.